The engine's startup code and the per-client subscription routine are hard to read and review. Their local variables have meaningless names such as flag, list, item, obj, enumerator2, list5, list8, dictionary2 and dictionary3, so it is hard to tell which value is a lock flag, which is the locked collection, and which holds per-document items or tags grouped by ID. Please give these locals names that say what they hold, so the locking and subscription logic is easier to follow and safer to change. Behaviour must not change at all.

The startup method walks the incoming tags, adds each one it does not skip to EngineTags under a Monitor lock, then locks clientWrappers and calls SubscribeClientItems for every wrapper. SubscribeClientItems goes through each document name the client reports and skips read-only documents. For documents in itemsByDocument it builds a tag-to-item-name map, where the last item for a tag wins, then calls AddTagsMonitored and Subscribe. Then, under a lock on ItemsByNodeAndId, it regroups that document's items into tags per integer key, listing each tag once, and passes the result to ForceRead. The logic is reasonable, but the locals carry names that say nothing: flag, list, item, enumerator2, list5, obj, item2, item3, item4, dictionary2, dictionary3, list8.

That makes the locking code harder to check than it needs to be. With Monitor.Enter(list = EngineTags, ref flag), a reader has to work out that list is the locked object and flag is the lock-taken marker. In SubscribeClientItems, obj is the monitor target for ItemsByNodeAndId, and dictionary3 is the tags-by-ID map sent to ForceRead. I want the names to carry that meaning. So flag becomes lockTaken, list becomes engineTags, item becomes client, enumerator2 becomes clientEnumerator, list5 becomes documentItems, obj becomes itemsByNodeLock, item2 becomes documentName, dictionary2 and dictionary3 become itemsById and tagsById, and list8 becomes tagsOfId.

I am keeping this to renames only. The code also suggests bigger cleanups: swapping the explicit Monitor.Enter/try/finally pattern for lock blocks, or replacing the manual enumerator and Dispose with foreach. Those would read better, but they change the shape of the control flow. That makes the review harder and mixes a structural change with a naming one. A pure rename can be checked by eye and carries no behaviour risk. I am also leaving the existing comments as they are, since they already describe the intent correctly.

The main thing to check is name collisions, because C# does not let a nested local reuse an outer local's name in the same method. In the startup method, lockTaken and client are new there, and client does not clash with the existing clients. engineTags differs from the EngineTags property only by case, which C# allows, though I have to be sure each use points at the intended one. Monitor.Exit must take engineTags, the captured reference, just as it took list before. In SubscribeClientItems, lockTaken and subscribed already exist and stay. The KeyValuePair loop variable keeps the name item, which is fine because nothing else in that method now uses that name. The inner loop variable becomes opcItem so it stays distinct from documentItem.

Nothing outside these two methods needs to change. All the renamed identifiers are locals or loop variables, and no fields, parameters or signatures are touched. The cui parameter keeps its name, even though it is also unclear, so the method signature stays exactly as it is.

Since behaviour should stay identical, the tests should pin down what exists today and pass unchanged. If two items share a tag in one document, Subscribe gets a single entry holding the later item's name. Read-only documents are skipped. A tag that repeats under one integer key appears only once in the map sent to ForceRead. Both locks are released even when a subscription call throws. Every client wrapper gets SubscribeClientItems exactly once during startup. A successful build plus these checks should be enough to confirm the rename is purely cosmetic.